The GUI reader helpers are hard to follow because of their local and parameter names. Some are throwaway names like `m1` and `m2`, `f`, `br` and `fontStyle_`, and the XML helper file uses `_result`. Other screens have the same problem with names like `num`, `flag` and `controlById`. Anyone reading the font lookup, scale-grid or source-parameter parsing has to decode what each variable holds. I want these renamed to descriptive names so the code reads clearly. Behaviour, public signatures and results must stay exactly the same. This is a readability cleanup only.

Several helpers in the reader namespace read poorly. `FontStyleToNames` takes `FontStyle fontStyle` and returns two out strings named `fontWeight` and `fontStyle_`. The trailing underscore exists only to avoid clashing with the enum parameter. The font-cache code builds a query named `m1` of regex matches over resource names and loops over it with `m2`, pulling family, size and style out of groups 1 to 3. The best-size search loops with `f`. `ApplyScaleGrid` calls its `RectOffset` `br`. The parameter parser again uses `m1` and `m2`, even though `m1` there holds group collections, not matches. Reusing the same names for different kinds of things in the same file makes it easy to misread.

I'll rename each one for what it holds. `fontStyle_` becomes `fontStyleName`, the match query becomes `fontMatches` with `fontMatch` as the loop variable, and `f` becomes `font`. `br` becomes `border`, which matches how it gets top, left, bottom and right values. In the parser, the `Groups` sequence becomes `pairs` with `pair`, because each entry is a key='value' capture. Renaming an out parameter is still binary-compatible. Callers pass arguments by position, so they should not need changes, unless something uses named arguments. I still need to search for any call that writes `fontStyle_:` or `br:`.

I considered a larger refactor, such as turning the LINQ queries into loops or adding a small record type for font assets. I'm rejecting it because the goal is readability without any risk to behaviour. A pure rename keeps the logic the same: the regex patterns, the group indexes, the `<=` and `>` comparisons in the size search, and the `tex.height - value` and `tex.width - value` arithmetic for the bottom and right borders.

The same cleanup applies elsewhere in the codebase. In the XML helper file, every `TryGet*` method declares `string _result` next to an out parameter called `result`. That is confusing, so the local becomes `text`, which is what it is before conversion. The class/mixin merge loops use `a` and should use `rule`. The registration screen uses `num`, `flag`, `item`, `controlById`, `image` and `image2`. Those become names that describe the info index, the visibility flag, the accepted state and the two images. Its validation method also has a run of `flag` variables, and those get meaningful names too.

Edge cases are mostly about not changing meaning by accident. In the parameter parser, the indexes on `pair` must stay 1 for the key and 2 for the value. The font regex groups must keep their order. In `ApplyScaleGrid`, the null guard has to keep checking `border` along with `parameters` and `tex`. In the registration loop, the counter increment has to stay at the bottom so the `"CanvasInfo" + n` lookup still walks 1, 2, 3 and so on. I also need to check that no new name shadows a field or another local in the same scope. For example, `font` in the loop must not clash with a variable named `font` elsewhere in `LoadFontFile`.

Testing is about showing nothing changed. `FontStyleToNames` should return the same pair for all four `FontStyle` values. Font lookup should still pick the largest cached size that is not above the requested size. `ApplyScaleGrid` should produce the same border values from a fixed parameter set and texture size. The source-string parser should fill the same dictionary for an input with several key='value' pairs. If a build plus these checks give the same results as before, the rename is done.